When seeds are added to the ShaderManager's Seeds array after its first shader upload, the extra seeds never show up in the shader. Unity keeps a global array at the length it had at its first upload, so anything past the original count is dropped. Growing the seed set at runtime should work, with every seed up to the shader's array limit reaching the shader.

Today the upload code sizes seedPositions, seedSeasons, seedRadii and seedOutlineColors to exactly Seeds.Length and reallocates them on every call. That looks as if it handles changes, but Unity fixes a global array's length the first time it is set. A later, longer upload is cut back to the first size, and the existing comment admits this. So a seed appended after the first frame is lost, even though _SeedCount reports the larger number. I could try clearing or renaming the global, but Unity offers no clean way to resize it. The dependable fix is to upload every array at the maximum length a Unity shader array can take, 1023 entries, from the very first call. seedCount becomes the smaller of Seeds.Length and that cap, so the loop never runs past the array, and the unused tail stays zero.

A side effect is that anyone reading these globals back now gets 1023 entries instead of the seed count. The existing test that compares whole arrays has to compare only the first two elements. The follow-up test should append a seed between frames and then check two things. The count should become 3 when the manager follows changes and stay 2 otherwise. The third radius should read 1.5 when following and 0 otherwise. Shader code probably already loops to _SeedCount rather than the array length, but that is worth a check.